The hardware enums have been renamed: communication states, state-machine sub-states, device communication statuses, signal-source identifiers and system commands. The expansion-board communication state machine still uses the old names, so it no longer builds against them. It needs to use the new names and keep its behaviour: entry code runs before the body, transitions run exit then entry, and each device status is reported as before. Periodic status requests should also go only to the NIBPM device. The other device types should no longer be polled.

This class drives the expansion board through a state machine in DoStateMachine. On the first call the sub-state is Label. It runs TransitionIn of the current state once and then switches to Execute. When CommunicateState differs from communicateStatePrev while in Execute, it runs TransitionOut for the old state and TransitionIn for the new one, then returns. The new state's body first runs on the next cycle. Each state handler checks for TransitionIn to do its one-time setup. The constructor starts CommunicateState at NotDefined, and the switch handles that case together with Disconnected through StateDisconnected.

The shared enums now use different names. Label, TransitionIn, Execute and TransitionOut become StateMachineStart, Entry, During and Exit. NotDefined becomes NotStarted. For device statuses, NoDevice, NotAvailable and RebootSoon become Disconnected, Unavailable and ShuttingDown. Nibpm becomes NIBPM, and the GetStatus system command becomes SendStatusRequest. This is mostly a mechanical rename in this file, and the comments should use the new terms too. Otherwise the comment about Error marking every device Unavailable and the one about skipping Disconnected statuses would contradict the code. I am keeping the control flow as it is. NotStarted still shares the StateDisconnected branch, the first call still runs Entry before During, and transitions still return before the new state's body runs.

One change is not a rename. The filter that picks devices for periodic status requests matches Ic, Flow, Prism and Nibpm today. It should match only NIBPM. I could keep the list and just rename the entries. But only NIBPM should be polled now, and keeping the others would likely put status requests on the bus for devices that should not receive them. Whether Ic, Flow and Prism still exist as identifiers needs a look. If they are gone, the narrower filter is required anyway.

Name overlap needs care. EHwCommunicationStatus.Disconnected now takes the role NoDevice had. It marks a device the expansion board reports as unavailable. It is also what the unexpected-status logging skips, and what the startup check in StartingUp treats as "does not hold back startupReady", together with Unavailable. I need to confirm the status enum has no separate Disconnected value with another meaning. Otherwise this check would start excusing devices it used to wait for. ECommunicateState.Disconnected is a different enum, so the switch case is unaffected. ShuttingDown replaces RebootSoon in the ExpansionBoardStatus pushed when the board announces a reboot. Consumers that read that status probably need checking in their own files.

Other code moves with this. The NIBPM driver's constructor now passes NIBPM, so the filter here still matches it. Its HcuStatus handling uses new names too. The analog IO driver, the message formatter and any logging that switches on these enums need the same renames. Anything still using NotDefined, Label or GetStatus will fail to compile and should be easy to find.

A test should confirm the following:
- The first DoStateMachine call runs Entry of the initial state once and leaves the sub-state at During.
- A state change runs Exit on the old state, then Entry on the new one, and the new body does not run in the same cycle.
- Periodic status polling buffers a message only for NIBPM devices, with the SendStatusRequest byte.
- A device the board reports as unavailable ends up Disconnected and is removed from the list.
- The Error state marks every device Unavailable and moves to Disconnecting.
- Devices that are Unavailable or Disconnected do not block startupReady.